The scan pool service no longer builds after the shared infrastructure library was reorganised. The namespace it imported for services is gone, and the result enums from the MediatR handlers and from RPC responses are now separate types. Plain assignment of a handler's result to an RPC response's Result field therefore no longer compiles. Each scan pool RPC (add, update, delete, get single, get multiple, import) should build again and still report the same outcome, key and message to callers. Every service in the scanning stack depends on these replies.

Each scan pool RPC handler in ScanPoolService sends a MediatR request. It then copies the handler's outcome into the matching RPC response type: AddScanPoolRpcResponse, UpdateScanPoolRpcResponse, DeleteScanPoolRpcResponse, GetSingleScanPoolRpcResponse, GetMultipleScanPoolsRpcResponse, and the import response. Along with the payload fields, it copies Result, ResponseKey and ResponseMessage. Today Result is assigned directly, which only compiled while both sides used the same enum. The infrastructure library now gives RpcResponse its own ResultType, separate from the handler-side result enum. The old using for the Services sub-namespace also no longer resolves, so I switch it to the root infrastructure namespace. Other call sites in the codebase already do this same enum conversion, for example the storage import handler that casts RpcResponse.ResultType back to HandlerResponse.ResultType.

I'm choosing an explicit cast to RpcResponse.ResultType at each of the six assignments. The alternative would be a mapping helper or a switch. The cast matches the pattern used elsewhere and keeps the handlers unchanged. It is correct only if both enums keep identical underlying values for each member. I need to confirm this in the infrastructure project before relying on it. If a member were added to one enum only, the cast would pass an undefined value through silently instead of failing. A switch would catch that case, but it adds noise in six places for enums that are meant to stay in sync. ResponseKey, ResponseMessage and the payload fields still copy across as before, so I expect their types to be unchanged, but that still needs a compile check.

A test should pin down the mapping. Each RPC needs to be driven through both a success path and at least one failure path, such as deleting or getting a missing pool. The test should assert that the RPC response carries the same result value the handler produced, along with the key and message. A small unit test that round-trips every member of the handler enum through the cast would also show that the two enums still line up.